Several posting tests demand outcomes we no longer want to guarantee. One expects a plain member's attempt to top a thread on board 2 to return error 27. Another expects a title search for "1" to return error 69. Trim these expectations so the suite checks only intended behaviour.

The Check helper calls Manage with the given action, board and ID, then asserts that Err(B) equals the expected number. The first call runs "Top" on board 2 as the ordinary member M.B and expects 27. The same call follows for the moderator Mo.B, and the moderator calls are what carry the permission coverage I care about. The search loop sends each keyword to Result.aspx with SearchType=Title and BoardID=all. It expects 47 for an empty keyword and 69 for "the", for the katakana keyword, and for "1". I drop the member case and the "1" keyword instead of changing their expected numbers. Putting a different code there would still fix behaviour we don't mean to promise. The empty, "the" and katakana searches stay as they are.

The same narrowing is probably needed in the other suites. The username checks should keep only the characters we really reject, which are the quote, the angle bracket, the admin-like name and the reserved Chinese name. The empty OldPassword expectation of 61 should go. The default user class and grade checks should keep one protected ID each, class 5 and grade 3. The remaining moderator checks and search cases should still pass unchanged.